When a run ends out of energy and the player opens the oil gift from the end-of-run offer, the time spent looking at the gift seems to be taken off the offer's countdown once it resumes. The countdown should wait while the gift is open, then carry on and run out normally.

The end-of-run test already covers the out-of-energy case with no oils. It opens the GiftView, checks that it shows "gift_oil" at "2元", closes it, and expects the oil view to come back and its countdown to run out. It closes the gift straight away, so it never tests whether the countdown really paused. OilView (and TimeView) probably tick from Time.realtimeSinceStartup minus lastTime. StartCountDown only clears stopCountTime and never resets lastTime. If so, the first tick after the gift closes would charge the whole time the gift was open to the countdown.

The fix belongs in the views: StartCountDown should set lastTime to the current real time. I would not try to subtract the paused span in the test. In the test, before closing the gift, I step the engine 150 frames (about 3 s) with it open. The following assertions should then show the oil view active and the countdown going on from where it stopped before it runs out, rather than ending early.